The battle's time value is named as "remaining" time in ProcBattle and the battle window. What it actually holds is the whole seconds elapsed since the battle started. The naming should say what the value really holds. Otherwise readers, and anyone building a countdown on it, will misread what the label and progress bar show.

ProcBattle keeps an int field, _timeRemain, behind a TimeRemain property, and its own doc comment already admits that it holds seconds elapsed. TimeManager writes (int)timeGap.TotalSeconds into it, which truncates to whole elapsed seconds. In aBattleWnd, GetRemainTime reads it back, and ShowTime and ShowTimeProgressBar use that value. The progress bar divides it by Controller.GAME_TIME_SEC, so the bar fills as time passes instead of draining. The behaviour is consistent. Only the names are wrong.

I could flip the value to GAME_TIME_SEC minus elapsed so that "remain" becomes true. That would change what the label and bar display, though, and it is not what is being asked. I'll rename instead: the field and property become _timeElapsed and TimeElapsed, and GetRemainTime and its local become GetElapsedTime and elapsedTime. I'll also tidy the doc comment. The TimeManager write and the aBattleWnd reads need updating in the same pass. Other references to TimeRemain probably don't exist, but I'll search the project to be sure. Behaviour should stay identical: a test would pin that 12.7 seconds stores 12, and that a missing ProcBattle yields 0.